The NFS-e plugin mishandles some Beltaro cases. When the prestador has a CPF instead of a CNPJ, the cancellation request inside a substitution and the converted prestador on returned notes do not carry a correct Cpf/Cnpj choice. When an error occurs after the note has been issued, such as failing to save the local RPS file, it is only logged and the caller thinks everything succeeded. Both problems need fixing and test coverage.

In the substitution path, the plugin builds `InfPedidoCancelamento.IdentificacaoNfse.CpfCnpj` with an `if` on the 14-character length. Both branches assign only `Item` and never set `ItemElementName`, so the choice element is not set by length and a CPF prestador is probably not sent as Cpf. I'll set `ItemElementName` to Cnpj or Cpf by length and assign `Item` once. Similarly, when converting the declaration back into `nfsetipos`, the prestador's `ItemElementName` is hardcoded to Cnpj. It should map from the source's `nfse_system.ItemChoiceType`. Separately, the two `catch` blocks ("ERRO Substituição", "ERRO trata resposta") log the exception and swallow it. I'll keep the log and add `throw;` so the caller sees the failure. Re-throwing is simpler than inventing an error response and keeps the stack. `BeltaroConsultarNfseRps` builds the file name from the raw RPS number. Parsing it with `Int64.Parse` normalizes leading zeros so the name matches what was written.

For tests, the cancellation test gains a run with `CPF` substituted for `CNPJ` in the sent XML. It checks that consultarnfse returns an `NfseCancelamento`. A new test creates directories named like `lotes\11222333000181.2.A` and `.3.A` so the RPS file cannot be written after emission. It asserts that both substitution and a plain send of RPS 3 throw. A converter test checks that a Cpf prestador comes back as `ItemChoiceType.Cpf`.